The UI test script runner accepts taps, slides and typing, but it has no way to send a long press. Tests cannot drive actions that only a long press starts, such as entering a tempo on the wheel or marking a playlist entry for reordering. The runner needs a "hold" command that waits for its target the same way taps do.

Today `Do` walks the command lines and matches each one by prefix. A "tap " line is wrapped in `Until` around `Program.RunOnMainLoop`, which calls `PagePrinter.Read().Tap(...)` on the remainder, so the tap is retried until its target shows. "slide " and typing are handled the same way. Nothing sends a long press, and new tests need one: holding the tempo wheel before typing a value, and holding a playlist row to mark it for reordering. I'll add a "hold " branch that follows the tap pattern exactly and calls `Hold` on the printed page. A hold on a page that is still opening would be lost just like a tap, so it needs the same wait.

The `Hold` method on the page reader probably still needs adding or checking. The doc comment should list hold alongside tap and slide. Tests should pin down that a held wheel accepts a typed tempo and that a hold followed by a tap reverses the playlist order.